Some helpers are no longer called anywhere: the conversion from the matrix method's raw input to the solver input, the beam solver's convenience overload, a theme-state shortcut and the numpad's display-text property. They clutter the code and should go, with no change in behaviour.

On `matrix_method_input`, `toSolverInput` takes the first `_EI` value, or NaN when there is none. It throws `NotSupportedException` if any other value differs, then builds a `solver_input` with that EI as E and 1.0 as I. If it has no callers, that mapping and its check are dead weight. The same holds for the `solve(beamLength, E, I, supports, loads)` overload, `one_or_many.state` and the numpad's `displayText`. I remove them rather than keep them around "just in case", because each duplicates a path that callers already reach another way. Before deleting, I need to confirm across the project that nothing still calls them.

The struct's summary has a `<see cref="toSolverInput"/>` line, which I drop so the doc reference does not dangle. The summary still says that per-span EI values must be equal. Nothing in this struct enforces that once the method goes, so that wording needs a look. A clean build with no broken cref warnings, plus the existing solver and numpad tests passing unchanged, should pin down that nothing depended on these members.